The SIP device's configuration dialog and contact form cannot reach the device's configuration: it is private, and there is no separate working copy that a dialog can edit while Cancel leaves the original alone. Translation is held as a bare string dictionary, not the host's translation object. Telephony is tied to one concrete class. The device should work with the host's shared objects.

The device class now keeps m_Config private. Its telephony helper is typed as the concrete DeviceTelephony, and m_Translate is a Dictionary(Of String, String). The new frmConfig edits Device.ConfigTemp and expects OK to store the edits there while Cancel leaves it as it was, so the form needs a copy it can reach. I am making m_Config Friend so code in the same assembly can read it, and adding a Friend ConfigTemp packet for the dialog. A Friend field keeps it out of the public surface that the reflection-driven host example could call. frmContact and devSIPGlobal already use UCClient.Translation, so m_Translate moves to that type. QT and any lookup code that indexes the dictionary will probably need rewriting to call Translate.

Typing m_DevTelephony as IDeviceTelephony lets another telephony implementation be plugged in. I still have to check that the interface exists and covers every member the device calls on it. Configure has to clone m_Config into ConfigTemp before opening the dialog and copy it back only on OK. A test should confirm that Cancel leaves m_Config unchanged and OK applies the edits.